The palette writer only works when its target file happens to be open as file number 1. Every ramp byte goes to file 1, while the file is opened under whatever number FreeFile returns. If any other file is open through FileOpen at that moment, the palette bytes go to the wrong file or the write fails. Separately, writing the header closes every open file, not just its own. I want palette output to always reach the file that was actually opened for it, and other open files left alone.

Right now every ramp FilePut in this module passes a literal 1 as the file number. That covers WriteRemainingChannels, the three ramp sections (each with its descending, ascending and flat branches), and the loop that fills positions 25 to 1052 from PrimaryValues(0), SecondaryValues(0) and TertiaryValues(0). The two places that open the file take fileNumber from FreeFile, or receive it, and pass that to FileOpen. The existing comments admit the gap: FreeFile returns 1 only when nothing else is open, and only then do the ramp writes reach the handle. Once another file is open, FreeFile gives 2 or higher. The writes then land in whatever is open as file 1, or raise an error if nothing is.

The header writer makes this worse. It opens its own fileNumber, writes HeaderBytes at position 1, and then calls FileClose() with no arguments. That closes every file opened through FileOpen. Any handle another part of the app is holding gets closed under it. The fix there is simply FileClose(fileNumber).

For the ramp writes, I could thread a file-number parameter through every writer. But WriteRemainingChannels is also called by dialogs that open the file themselves, and its signature takes no arguments. A module-level OutputFileNumber fits how this module already works, since it is built around shared state such as BaseOffset, PrimaryLevel and the target values. So the two opening routines assign it right after FileOpen, and every FilePut reads it. I could instead force the open to always use number 1, but that breaks as soon as number 1 is taken, which is exactly the failing case.

The default value matters. Initialising OutputFileNumber to 1 means a dialog that opens its file as number 1 and then calls WriteRemainingChannels behaves as it does today. What I still need to check are callers that open under some other number before calling WriteRemainingChannels. They must now set OutputFileNumber themselves, or they will write to whatever number was assigned last. The field is never reset, so it can hold the number of a file that has already been closed. I'll look at each dialog that calls WriteRemainingChannels and make it set the field after its own FileOpen. I'll also reword the doc comment and the inline comment in WriteRemainingChannels so they describe the new rule instead of "file number 1".

There is a small type detail. One opener declares fileNumber As Long from FreeFile, so it needs CInt when assigned to the Integer field. The other opener's fileNumber can be assigned directly. The byte positions, step-4 strides, loop bounds (1049, 1052, 1046, 1047) and the 0/255 clamps all stay exactly as they are. Only the destination handle changes. Other dialogs open their own handles through FreeFile, and whether any of them is open at the same time as a header write still needs a look. Either way, the narrowed FileClose removes that hazard.

A test should open an unrelated file first, so that FreeFile gives the palette file a number other than 1. It should then run each opener and check three things: the bytes at positions BaseOffset to 1052 in the palette file match the expected ramp, the unrelated file is byte-for-byte unchanged, and it is still open afterwards. A second test should open an unrelated file, run the header writer, and confirm that handle is still usable. A third should open a file as number 1 and call WriteRemainingChannels directly, to pin down that the default path still writes the target values into that file.